A freshly constructed TournamentData is not in a usable default state. The per-round bracket entries come out of allocation without their reset defaults, and there is no seed mapping yet, so a new tournament can pick up wrong bracket values and seeding. New instances should start clean.

The constructor fills Brackets2 with BracketSize rows, each two Bracket objects from ArrayUtil.chq with the flag set to true. That probably just creates default instances and does not apply the defaults Bracket.Reset sets. So the bracket entries probably hold zeroed fields and not the sentinel values the rest of the code expects. I'll call Reset on every Bracket in each row straight after the row is allocated. I'd rather do that than change ArrayUtil.chq, which is also used for Interns and DrawSlots, where a different behaviour is probably not wanted.

The constructor also never initializes the seedMap field. I'll allocate it at 520, the same size as ClubLevels and GroundWeights, and fill it with the identity mapping so that each index maps to itself until real seeding overrides it. Tests should check that every Bracket in Brackets2 equals a freshly Reset one, and that seedMap[i] == i for every index up to 519.